Converting a UPC-E barcode to EAN-13 through the barcode reader wrapper is unreliable. The call can crash or corrupt memory, because the returned text belongs to the native reader. Callers need the converted EAN-13 string back without the wrapper freeing memory it does not own.

Right now the P/Invoke declaration for fConvertUPCEToEAN13 in BarcodeR.dll has a string return type. With that, the default marshaller copies the native char buffer into a managed string. It then frees the pointer with CoTaskMemFree, since it treats the return value as a buffer handed over to the caller. The DLL probably returns a pointer into storage the reader owns, so that free hits memory that was never allocated that way. The result can be heap corruption or a crash.

The fix is to declare the return as IntPtr and have the public ConvertUPCEToEAN13 copy the buffer with Marshal.PtrToStringAnsi. That way nothing gets freed on our side. I'm assuming the buffer is ANSI, to match the default marshalling of the string argument. A null pointer comes back as a null string, so callers should tolerate that. Other string-returning externs in this wrapper, such as the one behind GetBarcodeTypeStr, still need a look for the same pattern. A test should call the conversion several times in a row and check that the results are correct and the process stays stable.